The test suites each build their own "saved player past the tutorial" differently. One test file borrows DuelTests' helper, and OnlineTests has a private copy that never saves the profile to the server or restarts. I want one shared way to get that player, so every suite starts from the same state.

Today this file's Duel helper and the meat/gems test call DuelTests.SavedPlayer. That helper starts a Guest, clears IsTutor, saves PlayerInfo through DataReader.Instance and returns a fresh GameRun over the same Data, so it is effectively a restart. OnlineTests keeps its own SavedPlayer that only clears IsTutor with no save and no restart. Borrowing a helper from another test class couples the suites. The OnlineTests copy also quietly differs from it.

I am moving the helper onto GameRun as a public static SavedPlayer, next to Guest, and removing both old copies. In this file only the two call sites change. OnlineTests then gets the restarted player too. Its screen assertions probably need a look, since after a restart the menus may no longer include BlackBackground in the Waiting state. The tests here should keep passing unchanged.